The menu builder repeats the same setup in three places: the kart select, track settings and controls panels each get a "Back" button, and a Cancel action is built from its own fresh event that does the same thing. The kart and track panels also each carry their own near-identical helper that cancels the driver choice and fades to the previous panel. The duplicated code lets the button and the Cancel action drift apart. I want them wired once and kept in step, with no change in what any panel does when going back.

Right now `Menu` builds three panels that all end the same way. It calls `Parts.Button("Back", panel.transform, action)`, assigns `panel.goBack = new UnityEvent()` and adds the same action as a listener. For `karts` the action is the local function `ToMain`, which calls `MenuKartManager.CancelChoose()` and fades to `main`. For `track` it is `ToKarts`, which does the same thing but fades to `karts`. For `controls` it is an inline lambda written twice, fading to `main`. Each copy repeats three lines, and the action for the button and the action for Cancel are given separately, so a later edit could change one and miss the other.

I'll add a small static helper next to the existing component helpers. It takes a `MenuGroup` and a `System.Action`, creates the button, creates the `goBack` event and adds the same action to it. Since one delegate feeds both, the button and Cancel can't drift apart. I'm choosing a helper over a method on `MenuGroup` because the button comes from `Parts`, which is a building-time concern that belongs in this setup code, not in the runtime component. For the two driver-choice cases I'll merge `ToMain` and `ToKarts` into one local function that takes the source and target groups. The "going back lets the driver be chosen again" comment moves onto it, so it states the reason once.

The order of the controls matters. The Back button is still created last on each panel, after Apply/Reset or Race, so the layout stays the same. The `controls` case doesn't cancel a choice, so it passes its plain fade lambda. Other panels, such as pause, probably have their own back handling, and I should check whether they could use the helper too. I won't change them without seeing them.

A test should check three things for karts, track and controls. Each panel has a Back button in the same position. `goBack` is not null. Triggering either one leads to the same target group. For karts and track, it should also check that `CancelChoose` runs.